After resetting the demon tower (妖塔) back to floor one, the stage name updates, but the info page's must-drop item list still shows the old floor's drops. The list should follow the tower back to the first floor, so players see the correct guaranteed rewards.

In YaoTaPage, the reset confirmation callback sets yaoTa.YaoTaLevel to 0. It then looks up the Yaota gate for level + 1 and writes only stageTextName.text. The must-drop and reward layouts are left untouched, so they keep whatever the previous floor filled in. The page already has a refresh routine that fills these layouts. It is probably FlashStage, and it handles the past-the-last-floor case by closing rewardLayout's children. So I'd rather call that routine after reset than duplicate the list-building in the callback. That same max-stage branch also needs to clear mustDrop, or a stale must-drop list survives there too.

For the test, after clicking reset and waiting for YaoTaCanReset to go false, I'll check the names in the jiucengYaoTa/InfoPage/must/layout container. Each entry of floor 1's DropItem config is split on '#', and the id is the first field. I'll map those ids to Item names and assert the layout shows the same names in the same order.